The YAML writer code carries several misspelled or misleading internal names. The default local tag prefix constant is spelled "Loal". The helper that registers the built-in yaml.org tags for CLR types has a lowercase name that does not say what it does. A local that holds a YamlSurrogate is called "selector", which is easy to confuse with the separate surrogate selector concept. Similar slips exist in neighbouring files, such as "Seperation" and "surrigate". I want these names corrected so the code reads accurately, with no change to behaviour or output.

Right now the writer registers its namespace map with "tag:yaml.org,2002:" mapped to "!!" and a local prefix constant, DefaultLoalPrefix, mapped to "!". The misspelling is only in the name; the value "t:" is correct. InitializeTags builds _predefinedTags through a private helper called yamlType. That helper prepends "tag:yaml.org,2002:" to a short name and adds an entry for every type passed in. When an object needs serializing, the writer looks up a YamlSurrogate for its runtime type in _surrogates, throws ArgumentException if none exists, and otherwise calls GetObjectData. The variable holding that surrogate is named selector. That is wrong, because the class also has a real ISurrogateSelector exposed through SurrogateSelector.

None of this is a functional bug. The cost is readability: a reader has to stop at "Loal", guess what yamlType does, and not mistake the surrogate local for the selector. I'm renaming to DefaultLocalPrefix, AddPredefinedTag and surrogate. A verb-led PascalCase name like AddPredefinedTag matches the other private methods such as InitializeTags and says that it populates _predefinedTags. I considered inlining the helper into InitializeTags, but the variadic type list keeps those registrations compact, so a rename is the smaller and clearer change.

DefaultLocalPrefix is internal rather than private, so other code in the assembly may reference the old spelling. I need to search the project for DefaultLoalPrefix and update every use, or the build breaks. The helper and the local are private or method-scoped, so they only need fixing within this file. While I'm at it, the same kind of cleanup belongs in related files. The _surrigateSelector field behind SurrogateSelector becomes _surrogateSelector; the public property name does not change. The _parent parameter of EmitScalar becomes yamlWriter, because a leading underscore reads like a field. The scanner's ScanSeperation becomes ScanSeparation at its definition and at every call site. I'll make sure no call site keeps the old spelling.

Since every change is a rename, no new test logic is needed. The existing serialization tests should pass unchanged. In particular, output should still use "!!" for the yaml.org types and "!" for the "t:" prefix. The int, float, binary and other tag mappings should produce the same tags as before. The missing-surrogate case should still raise ArgumentException with the "No Surrogate for type" message. A clean build across the whole project is the main check that no reference to an old name is left behind.